Soldiers currently open fire on the player as soon as the player is anywhere within their sight range. They should still turn to face a player they can see, but only shoot once the player is inside a shorter firing distance that can be set per soldier.

In Start, targetRangeSquared is computed from targetRange. Later the range check overwrites targetRange with the measured squared distance to the target. It then compares that distance against rangeSquared, the sight range. So targetRangeSquared is never used, and the fire decision and the sight decision are effectively the same radius. Reusing targetRange as a tunable would not help, because that field is clobbered on every check.

I want a separate configurable fireRange, with targetRangeSquared built from it. The check then compares the measured distance against targetRangeSquared, keeping the inclusive <=. The fireRange field itself still needs declaring. The test harness setup that builds a soldier also has to assign it, here 20 against a sight range of 30. The test should place a second soldier roughly 25 units away, which is inside sight but outside fire range. It should check that this soldier still turns toward the player and that no bullet spawns near it. The near soldier should keep firing.